On the level-selection menus, the gamepad d-pad works backwards. Pressing d-pad up moves the highlight down the list, and d-pad down moves it up. The keyboard arrows behave as intended on screen. Controller players should find that d-pad down moves to the next row down and d-pad up moves to the row above, on every menu that uses this level picker.

Right now the update loop treats the keyboard Up arrow and d-pad up as the same input. Both increment `currentLevel`, stopping at 3. Keys.Down and d-pad down both decrement it, stopping at 1. Each press is edge-triggered against the previous keyboard and gamepad state. Raising `currentLevel` moves the highlight further down the menu, so on the controller d-pad up visibly moves the selection down. The cause is that the gamepad buttons were simply paired with the matching-named keys. I'm swapping only the gamepad halves of the two conditions: d-pad down increments and d-pad up decrements. I'm leaving the Keys.Up/Keys.Down pairing alone, because other code and tests probably rely on the keyboard mapping. Remapping the whole level numbering would be a much bigger change.

The same pattern sits in a second menu screen, the pause menu with this picker, so it gets the identical swap. I'll also reword the comments so they no longer claim "Up raises the level". The bounds at 1 and 3 and the edge triggering stay as they are. Existing tests that drive the pause menu with d-pad up to reach the second and third rows need to press d-pad down instead. A new test should start from the default middle row, press d-pad up once, and check that `currentLevel` reads 1 before confirming.